Gear option data is getting a second table type that shares its simple name with the existing global table used for static option lookups. Once both exist, the gear UI code that calls the lookup helpers no longer resolves the name cleanly. The project needs to build again, with gear option lookups and displays behaving exactly as they do now.

This file calls GearOptionTable.FindOptions for each GearOptionGroupType, skipping groups with no options. It also calls FindOption for the DEFAULT option and, when that option's type is not AWAKEN, for the FIXED one. These are static helpers on the global-namespace GearOptionTable. A Marlboro.GameItem.GearOptionTable is now arriving as a BaseTable subclass with GetOptionGroup and related members. Inside Champion.UI.Gear, the bare name probably becomes ambiguous or binds to the instance-based class, which has no FindOption or FindOptions. Renaming either class would reach much further than fixing the call sites.

I will qualify these calls as global::GearOptionTable, so they keep binding to the static helpers. The option logic stays as it is: the DEFAULT option comes first, and the FIXED option is added only when the default is not AWAKEN. The same name clash hits the group-type check in another Gear UI file. GearOptionExtension needs the opposite fix and must name Marlboro.GameItem.GearOptionTable explicitly in its BaseTable generic argument. Any remaining bare uses in other files still need a look. A clean compile is the main check. A test should also confirm that the default option and the fixed option come back in the same order as before.